A few things in the stage prefab table and builder behave wrongly when the stages are driven end to end. The obk02 enemy drops under gravity instead of moving up and down as it should. Only a fixed set of row kinds is read as a plain list of names, so any other list-style row is read as an enemy spec by mistake. Event trigger ranges get pushed left or right whenever their name merely ends in a capital R or L. All three need fixing so the stage tests (gates, events, enemies, bosses) give stable, correct results.

The table holds one string per row. The first word is a kind code, and the rest is either a list of names or a spec. A spec row carries a name, then components and settings. In the loop that fills `specs`, a row counts as a name list only if its kind is B, O, Ob, W or T, or begins with G. Every other row goes down the spec branch, where `specs[w[1]]` gets the kind plus the rest of the words joined. So a list-style row whose kind is not on that whitelist is misread. Its first name becomes a "spec" holding all the other names, and those other names get no entry at all. Nothing reports this.

The rows that really are specs are few and fixed: N, K, E, E0 and P, where P is probably the player. List kinds are the ones that grow. So I'll flip the test and name the spec kinds, and let every other kind fall through to the list branch. Adding more codes to the old whitelist would be the other fix. But then the next new list kind would break the same silent way, while a new spec kind is rarer and would fail plainly. The G prefixes still fall on the list side with no special case. A short comment on the check will say that these rows just list names.

For enm_obk02, the row so far carries only components, with no settings after them. I'll add `flagMoveY=true` and `gravityScale=0` so it moves on the vertical axis and does not fall. How key=value words are applied during build still needs a look. I expect they set fields or properties on the created objects, but I should check that `gravityScale` reaches the Rigidbody2D and that `flagMoveY` is a real field on its controller. If either key is unknown and gets skipped quietly, this row will look right and still do nothing.

The event range child is a 3 by 3 trigger box. Today it is offset by 1.5 to the right if its name ends in "R", and to the left if it ends in "L". That test is too loose: any range child whose name just happens to end in one of those capitals gets shifted, though only the paired left and right ranges are meant to move. I'll match the full suffixes "RangeR" and "RangeL" so that only those pairs separate and other ranges stay centred on the master. If some single range name really relied on the old loose match, it would now sit centred, so the names passed in need a check. I'll also add a comment on the 'E' case saying its own trigger collider exists so that the person notices the player through OnTrigger.

The stage tests now run start-to-finish key scripts: from the title into DATA1, through the tutorial gate to the base, through Maya's event to area 1, and talking to Shizu to start the boss fight. They assert the last "[Area]" and "[Player]" lines. The tests should pin down a few things. Gate travel should land in the right area at the right position. Enemies should build with correct components from every table row, with no name left out of `specs`. obk02 should hold its height. Paired event ranges should trigger on their own side, and other ranges on the master itself.